The stock query pulls in stock from every shop, not just the site's own shop. The self-join on article is meant to cover only the configured shop's rows for the same model and size. Pushed stock figures should reflect only that shop's inventory.

The query self-joins article as art and pti on no_critmod and no_libtaille. The shop filter inside the ON clause is on art.no_magasin = Config.NoMagasin. Because it is a LEFT JOIN and the condition sits on the driving table, it does not narrow which pti rows match. Any shop's article with the same critmod and size joins in whenever art belongs to the configured shop. Aggregates built on pti probably sum stock across all shops.

The fix is to move the shop condition onto pti.no_magasin and keep it in the ON clause, so the outer join still yields a row for every art, with null pti columns when the shop has none. I won't put it in WHERE, because that would turn the outer join into an inner join and drop those rows. The comment says {0} is resolved here, and the later fragment uses {1}; I should check that both still line up. A test should pin down a model and size stocked in two shops and assert that only the configured shop's quantity comes back.